In the four host spectral scan dialogs (luminescence, time-resolved fluorescence, absorbance and fluorescence), choosing customized scanning quality and typing 0 as the wavelength increment before pressing OK can lead to a division by zero when the scan's steps are counted. A zero increment should instead be taken as the smallest allowed step, 1 nm, and the dialog should close normally with OK.

The step count is probably worked out by dividing the wavelength range by the increment. When the user types "0" into the enabled increment spinner while it has focus and then presses OK, nothing stops that zero from reaching the division. It does not help that the spinner's value clamps to its minimum on its own, because the text typed into it is probably not committed until validation runs. Each dialog, or code they share, probably needs to commit the typed text and treat an increment below the least step as 1 nm before counting steps. Clamping there is better than showing an error, since 1 nm is already the spinner's own least step. I still need to check whether the four dialogs share a helper or each need the fix.

The test is a theory over the four Show…Dlg host methods, each paired with its matching MOT_*_SPECTRAL_SCAN type. In each case it sets comboBoxScanningQuality to index 1, finds the single enabled NumericUpDown whose name ends in "Increment", focuses it, types "0" and presses btnOk. It then checks two things: the host call returns DialogResult.OK, and the spinner's Value afterwards is exactly 1.